The state classes in DriverAcessoService.Acesso.Estados refer to the access enums (SubRetornoSenior, FLiberaAcesso, ConfigAutomaticas, ConfigRecebidas) through inconsistent, outdated paths. These references do not resolve against where the enums now live, so the project fails to build. Every state should refer to them the same way so it compiles again.

In this state, the random-search check compares RetornoAcesso with SubRetornoSenior.PermitidoComRevistaAleatoria and EstatusLiberacao with FLiberaAcesso.ACESSO_NEGADO_Com_Revista. It names both through the fully qualified global::DriverAcessoService.Acesso.Enumeradores path. Sibling states use yet other paths, either Entidades.Enumeradores or a using of Estados.Enumeradores treated as a namespace. The enums now sit inside Enumeradores under DriverAcessoService.Acesso.Estados, and the sibling files pull them in with "using static", so Enumeradores is probably a static class and not a namespace. Because of that, the old path no longer resolves.

I am keeping the global:: fully qualified form here and only pointing it at Estados.Enumeradores. That is the smallest edit and it cannot be hidden by local names. The comparison logic and the 400 ms bip wait stay the same. Other states, including the Log.Log call sites, need matching fixes. A clean build, plus a run through a permit-with-random-search and a denial-with-search, should confirm the bip path still triggers.